The search-level result window names the protocol types UniformItem.data and FightPrize.data without their namespace. These types now sit under the core namespace, so the window no longer resolves them and the project does not build. The result screen has to compile again and keep taking the same prize lists from its callers.

Right now SearchLevelResultWindow declares its reward field as UniformItem.data and its prizeList as List<FightPrize.data>. OpenWindow takes a List<FightPrize.data> parameter. The generated protocol classes are grouped under namespaces: core for shared types, and c2g for server replies, as ArenaResultWindow's S_LadderArena_CommitRoundResult shows. The unqualified names therefore no longer resolve. OpenChestsWindow.GetChests is moving to core.FightPrize.data as well, so the lists this window passes on keep a matching type.

I could add a using core; directive instead. But that risks clashing with client names like ArenaInfo, and the sibling windows already write the namespace out in full, so I will follow them. The behaviour of the window stays as it is, because only type names change. Callers of OpenWindow probably need to pass core.FightPrize.data lists too, and that still needs a look. The check that matters is that the project compiles and the search-level result still shows its prizes.